The sea star enemy AI keeps its flip counter in a field named `i`, and the name says nothing about its purpose. The same unclear name appears in other enemy AIs. It should have a descriptive name so the first-turn logic in `flip()` is readable. Behaviour must not change.

In EnemySeaStarAI the private int `i` is reset to zero in `Initialize` and incremented on every call to `flip()`. It is then compared with `> 1` to choose the rotation. The first flip turns by 140 or -140 degrees and every later flip by 280 or -280. The doc comment already says the field counts flips so the first turn can be half the size. The bare `i` reads like a loop index, so a reader has to find that comment to follow `flip()`. I'm renaming it to `flipCount` and leaving the comment in place. That beats adding more comments near each use.

This is a rename only. The reset, the increment before the comparison, the threshold and the angles all stay the same, so the first-turn behaviour is unchanged. EnemyWhaleAI and EnemyBossAI use the same pattern, and I'm applying the same rename there. Other enemy AIs probably need a look too. A simple check is that the first flip rotates 140 and the second rotates -280.